When a player's saved shortcut list is from an older version and lacks some actions, asking for a missing action resets every shortcut to the defaults. Custom key bindings are lost. Older lists should keep the player's bindings and only gain defaults for the missing actions.

Right now ShortcutsService.Get looks the action up in the player's list. If it is not found, it calls initShortcuts, which replaces the whole list with the defaults, and then looks again. So one missing action wipes every custom binding. An older settings file that only knows a few actions is the usual way to hit this. I want to keep the player's current list before initShortcuts runs. Then I walk the rebuilt defaults and append only those whose action the player's list lacks. I put the merged list back on PlayerModel.Instance.settings and save it, so the merge happens once rather than on every lookup. Existing entries win, even if they differ from the defaults. I am not changing initShortcuts itself, since it presumably has other callers. The comment in SaveOrEditShortcut should no longer say Get resets to defaults.

The test writes a settings file holding only action 13, bound to key1 = T. It then checks three things. CAMERA_TOP still has T. SPELL_1 picks up its default key2 of A. The saved shortcutList ends up with 17 entries.